The base-selection switch in CardsManager matches on bare integers 1 to 5 to pick cardBase4 through cardBase8, which hides which base each number means. The same magic numbers appear in the base, level and language checks across the game. Make these readable and consistent project-wide.

Right now the switch in CardsManager compares the incoming base against 1, 2, 3, 4 and 5 and assigns cardBase4 through cardBase8. A reader has to know that index 1 means base 4 to follow it. Any value outside 1 to 5 leaves cCard as it was, and that card is reactivated after all cards are hidden. BaseManager, EnemyPool, UxManager, SpellLists and LevelManager repeat the same 1-to-5 mapping for Game.c_Base. LevelManager, EnemyPool, Defence_M and Continue do the same for Game.c_Level. Language indices 5 and 6 are likewise hard-coded.

I'm replacing the literals with named constants on Game, one per base, level and language, so every switch reads the same way. An enum would mean casting c_Base and c_Level everywhere, and those stay ints. Constants used as case labels must be const, not static readonly, or the code won't compile. Their values must remain 1 to 5 for bases and levels, and 5 and 6 for the Chinese languages, so behavior doesn't change, including the fallthrough for unknown values. The literal `case 0:` arms stay as they are. A test should confirm each base index still selects the same card.